The `Wysylka` constructor that takes the receipt and send date as given names its receipt parameter `upoo`. That looks like a typo and doesn't match the field it fills. The parameter should be named plainly, in line with the nearby naming cleanups, so the code reads clearly.

The second `Wysylka` constructor takes `nrRef`, `statusOpis`, `statusNr`, `robocza`, `upoo`, `data`, `statusUpoOpis` and `statusUpoNr`. It stores `upoo` in `this.upo` unchanged, just as it stores `data` without any check or reformat. The doubled letter is a typo. It makes readers wonder whether `upoo` means something different from the `upo` field. I'm renaming it to `upo` and assigning with `this.upo = upo`. The `this.` qualifier already there keeps the field and the parameter apart, so nothing else in the body changes.

Callers in C# that pass the arguments by position are not affected by the rename. A call that names the argument `upoo:` would break, though, so I still need to search for any. The XML doc comment above the constructor lists only some parameters. I'm leaving it alone. The same kind of rename is being done in other files (`jf` to `jpk`, `KRS` to `url`), so this is a readability pass with no change in behaviour. A test only needs to check that the value passed for the receipt still ends up in `upo` unchanged.